Several catch blocks in the DTM500 library log an exception and then rethrow its inner exception. When the caught exception has no inner exception, this produces a confusing secondary error instead of the real failure. Callers should always get a meaningful exception.

Three catch blocks in this class trace the error through objDebugger.DTGTraceMessage and then do `throw ex.InnerException`. That unwrapping probably exists because the calls inside the try usually wrap the real failure, for example through reflection or a wrapper layer. When the caught exception is thrown directly and has no inner exception, `throw null` makes the runtime raise a NullReferenceException. The caller then sees that instead of the actual error, and the original message and stack are lost to them, even though the trace log still has the stack and, in two of the three blocks, the message.

I keep the unwrapping when an inner exception exists, so callers who depend on getting the wrapped exception type still get it. Otherwise I use a bare `throw`, which rethrows the caught exception with its stack intact. A test should pin both cases: a wrapped failure surfaces as the inner exception, and an unwrapped failure surfaces as itself, not as a NullReferenceException.